Two gaps in spelling practice need closing. A spelling test result saved with a photo should come back with that photo listed when the result is read. Separately, when scoring one said word times out, the words after it must still be scored and the failure reported, rather than the chain of scoring stalling.

The existing round-trip test saves a SchoolSpellingResult and checks reader, family, marks and recorder on read, but it never sets PhotoBlobPath or checks Photos. So nothing confirms that an uploaded test photo survives the save-and-read path. I'll set PhotoBlobPath to a path under the reader's id and assert that read.Photos is exactly a one-item list holding that path. The read side probably maps the single stored path into the Photos collection, and that still needs a look.

The second case is speech scoring. Said words go through SequentialScoreChain one at a time. If one item throws OperationCanceledException from a timeout, the danger is that the chain treats it as cancelling the whole chain and drops later items. The test enqueues an item that throws a cancellation with an already-cancelled token, then an item that counts. It expects the second to run once and onItemFaulted to receive the one exception. The assertion right after Enqueue assumes items run synchronously when nothing else is pending. If the chain runs them asynchronously, the test needs a way to wait for it to drain.